In the grab page item renderer, the loop that builds the nine mountain entries stores each instantiated prefab in a variable named `obj`, which says nothing about what it holds. Give it a descriptive name so the setup code is easier to read, with no change in behavior.

The loop runs nine times, as the comment notes that any guild past the ninth is not shown. Each pass instantiates `prefab`, parents the result under `mGrid.transform`, resets its local scale and position, and reads its `UIMountainsItemRenderer`. It then wires `eventHandler` to `Event` and adds the item to `mRenderList`. The instance lives in a local called `obj`, a vague name for something that is clearly one mountain entry. I want to rename it `mountain` and leave every statement otherwise the same.

The rename is purely local. The variable is scoped to the loop body, so no other code can refer to it and nothing else has to change. The same cleanup applies to other places using generic `obj` names. A loaded asset reads better as `prefab`, and an outgoing `ASObject` reads better as `request`. Because behavior stays identical, a test only needs to confirm that nine items still end up in `mRenderList`, each parented under the grid with its event handler set.